When legacy wheel friction curves are converted, the slide grip ratio (asymptote over extremum) is clamped using a borrowed load-sensitivity constant as its lower bound and a hard-coded 0.99 as its upper bound. The limits should come from the tire's own slide-grip range, so that converted values always stay within what the tire accepts and do not shift when unrelated constants change.

Both the longitudinal and the lateral conversion compute slide grip as asymptote value divided by extremum value and pass it through Clamp, which sets SlideGripClamped when the value moves. The lower bound is LegacyLoadSensitivity, a constant named for something else that probably only happens to match the 0.25 in the comment. The upper bound is a literal 0.99f. If anyone retunes the legacy load sensitivity, the slide grip floor silently moves with it. If the tire's valid slide-grip range changes, this converter drifts out of step with it.

I plan to clamp against RCCP_Tire.MinSlideGrip and RCCP_Tire.MaxSlideGrip in both places, so the tire type remains the single owner of that range. I still need to confirm those two constants hold 0.25 and 0.99, as the comment "held within 0.25..0.99" claims, or else update the comment. Nothing else about the flags or the peak and sharpness handling changes. Tests should check four things: the defaults of 0.5 longitudinal and 0.75 lateral pass through without the flag, a ratio below the minimum lands exactly on MinSlideGrip with SlideGripClamped set, a ratio above the maximum lands on MaxSlideGrip, and both axes behave the same way.